The call-rules model's comments are full of internal spec section tags such as §N421, §N475 and §N462. Other Pbx files have the same kind of tag, for example PM0, C1 and H5/3.1.3. Someone reading the code cannot look these up, and they go out of date quietly. Each comment should make sense on its own, in plain words, with no section codes. Code behaviour must not change at all. The point is that the comments explain the rules, such as the law floor, exact patches and the busy lock, without needing an outside document.

PbxRulesModel's summaries and inline comments tie almost every piece to a spec section number. The class summary opens with §N421, the Notices array points to §N500, the intercom parser and its patch point to §N430, and the recording button and translate patch point to §N475. The AllowRu mention carries §N419, the presence card and body carry §N450, and the watchdog pieces carry §N462. ConnectionPatch cites §N479, UnblockBody cites §N493, and Edit cites §N451 and §N452. The comments already describe the behaviour themselves, such as exact drifted-field patches, the law floor that outranks record.set, the busy lock and the watchdog floors. The tags add nothing a reader can use.

The problem is that the tags are pointers into a document the code does not carry. Anyone without that document gets noise. Anyone with it can't be sure the numbering still matches, and nothing fails when it drifts. I considered expanding each tag into a sentence of spec text, or adding a link. Both keep a dependency on an outside source and add lines that can fall out of sync. Since each comment already says what the code does, the simplest fix is to drop the tags and make sure the remaining sentence stands on its own.

The care needed is mostly grammar. Some comments start with the tag, like "§N421 — one command centre", "§N430 standing interpreter" and "§N475 operator-facing recording settings". Once the tag goes, these need a capitalised opening word so they still read as sentences. The inline note "§N475 law floor outranks record.set" needs a subject, so it becomes "The law floor outranks record.set". In "Turning AllowRu (§N419) ON" only the parenthetical goes. In Edit, the comments about the host-synchronized law floor, the security right and the one-transaction-at-a-time lock keep their meaning with the tag removed.

I am leaving "PBX196" in the UnblockBody summary. It is not a § section reference, and it may be something else that people search for. What it refers to is unclear, so it needs a look before anyone touches it in a later pass. The stable ids in the filter-box comment and the "why" keys such as pmWhyLaw and pmWhyBusy are runtime strings, not comments, and stay exactly as they are.

Other Pbx files carry the same kind of tag, and the sweep should cover them in the same change so the codebase is consistent. PbxHubModel mentions PM0, PM0/PM2, PM1.e5 and PM4/PM0b. The diagnostics records mention C1 and H5/3.1.3. In the diagnostics summary, removing "(C1)." leaves the next sentence starting right after the path. That is acceptable, but I'll check that the paragraph still flows. Other files probably have similar tags as well, and a project-wide search for "§N" and the PM codes will find them.

Only comments and XML doc text change, so no code path, constant or JSON key should move. The existing unit tests for TranslateBody, PresenceBody, AaWatchBody, Edit, Summary and the rest should pass without any edits. The build will confirm the doc comments are still well-formed XML. A cheap follow-up check is to search the sources and confirm no "§N" tags remain in comments, so new ones are easy to spot in review.